The journal's wardrobe tab and the horse's tab never open in normal play: nothing in the game turns them on, so the wardrobe test has to force the wardrobe flag by hand. The shop's on/off switch should open the wardrobe and horse tabs along with the pets and decor tabs, and the tests should rely on that. Tapping a world object should also fail clearly if the object is off screen.

Today the wardrobe test sets `isAvailableWardobeTab` itself, and its comment says nothing in the game ever turns that tab on. The shop controller's setup copies the settings' `isOn` into only the pet and decor tab flags, so the wardrobe and horse tabs stay closed. I'm extending that same assignment to include `isAvailableWardobeTab` and `isAvailableHorseTab`, so one switch covers all the journal tabs it owns. The test then drops its wardrobe override and proves the tab opens through the game's own path. I keep setting `isAvailableHorseFeed` by hand, and I reword the comment to say why: the horse's food tab comes with the horse's tutorial step, which needs the full game's shop list. Probably worth checking whether anything else expects the horse tab to stay closed while the shop is on.

While I'm in the tests, the build helper converts a zone's world position to screen coordinates and sends a tap itself, duplicating `Tap`. I'm routing it through `Tap` instead. I'm also making `Tap` assert that the screen point lies within 0 to `Screen.width` and 0 to `Screen.height` before executing. Otherwise a tap on an off-camera target silently lands nowhere and the failure shows up later in a confusing step. The wardrobe test should pin down that buying works without forcing the wardrobe flag.